When a player tries to use a can whose buff is weaker than the active can buff, the popup warns that the stronger buff can't be overwritten and shows its description. But the duration it shows is that of the can being used, not the remaining time of the active buff. It should show the active buff's time.

In the branch of CanUsePopup that builds the "无法覆盖更强力的罐头Buff!" message, the text pairs stCanBuff.desc (the active, stronger buff) with a time computed from stCan.lefttime (the can the player is trying to use). The warning is about the active buff, so the description and the duration come from two different objects. That mismatch is the bug. Both branches have it: the one where skill tree node 21 exists (time doubled) and the plain one. Both need to read stCanBuff.lefttime instead.

I keep the doubling under the skill-tree check, the hour/minute threshold of 60 * 60, and the integer division exactly as they are. Whether lefttime on the active buff is already scaled by that skill still needs a look, because doubling it again could overstate the time. A test should set up an active buff with a lefttime different from the attempted can's. It should then check that the popup shows the active buff's hours or minutes, both with and without skill 21.